Saving a table through the adapter's Update method opens and closes the database connection once for every changed row. With large edits this is slow, and because the lock on the connection is released between rows, another caller can slip its own work in partway through a save. Saving a table should use a single open connection for all of its inserts, updates and deletes, and hold exclusive access for the whole save. Counts, final table state and the behaviour of GetData and Execute should stay exactly as they are today.

Right now Update builds its INSERT and UPDATE statements once, then walks data.Rows and calls Execute for each row whose state is Added, Modified or Deleted. Execute takes lock (Connection), opens the connection, runs one parameterised command, and closes it in a finally block. GetData has its own copy of that lock, open, try and close sequence around a SELECT. So a save of n changed rows means n separate open/close cycles and n separate acquisitions of the lock, with gaps between them where other threads using the same Connection can run.

The cause is that the lock/open/close logic lives inside the single-command helper, so any caller that wants to run several commands has no way to keep one session around them. I want to pull that sequence into one generic helper that takes a Func<T>, runs it with the connection open under the lock, and always closes in finally. GetData and Execute then become thin wrappers over it, and Update wraps its whole row loop in the same helper.

The obvious shortcut is to wrap the loop in lock and open and keep calling Execute. The lock would be fine because Monitor is reentrant, but Execute would call Open on a connection that is already open, which fails. So I split out a private method that only builds and runs the command and expects the caller to have opened the connection. Execute keeps its protected signature and behaviour, since subclasses probably depend on it, and becomes the helper wrapped around that method. Update's loop calls the inner method directly. The rule is that nothing running inside the helper may call Execute, GetData or the helper again. I'll put a short comment on the inner method saying it needs the connection open.

Edge cases. The count is captured by the lambda and still returned after AcceptChanges, so the return value stays the same, and the helper's own return value can be ignored. If a row fails partway through, the finally block still closes the connection and AcceptChanges is skipped, as it is today. There is no transaction, so rows already written stay written. That is unchanged and outside this task. The values and keyValues sequences are still built lazily per row, so deleted rows never read current values, exactly as before. A table with no changed rows now opens and closes the connection once instead of not at all, which is harmless.

Tests should cover an Update that mixes added, modified and deleted rows and check the returned count, the database contents and that the DataTable's changes are accepted. They should also check that the connection is closed afterwards, including after a failing row. GetData and a direct Execute call still need to work on their own, and two threads calling Update at once should never leave the connection in a bad state.